The accounts rebate code calls the phone-carrier and phone-plan-sale lookups as if they were methods on the invoice detail. Callers should instead invoke these helpers through the helper class that owns them, so the dependency is explicit. Rebate results must not change.

Today the sale lines are read inside a no-lock transaction opened through `this.DataManager`. Later, the rebate loop gets each detail's `PaymentType` from `detail.GetPhoneCarrier()` and `Renumeration` from `detail.GetPhonePlanSale().PhonePlan`. Both are extension-style calls, so the reader cannot tell which class supplies them. They also probably break if those helpers stop being extensions or if a same-named extension from another namespace makes the call ambiguous. Calling `InvoiceDetailFunc.GetPhoneCarrier(detail)` and `InvoiceDetailFunc.GetPhonePlanSale(detail)` names the owner directly. I prefer that to adding wrapper members on the detail type. Dropping `this.` from `DataManager` is only tidying, since it is the same member.

Behaviour stays the same. A detail whose carrier or plan sale cannot be resolved still fails exactly as before. The sales code already makes the explicit call `PhTypeListExtensionMethods.LoadPhones(invoiceDetails)`. It has had the same treatment, and other call sites across the project still need a look. A test should pin down that rebate payments for a fixed set of invoice details keep the same payment type and remuneration.